The tests for the file-watching demo form cover some watcher events, but nothing checks what the demo mainly exists to show: that clicking the serialize button makes XmlSerializer write a temporary C# source file and a compiled DLL into the temp folder and then delete them. We want a test that proves these four events, the .cs and .dll being created and then deleted, all show up in the list, so a regression in that visible behaviour is caught.

Right now the tests wait for rows through WaitForRow, which pumps messages with Application.DoEvents and sleeps until FindRow locates a row with an exact event type and path, or ten seconds pass. That is enough when the test knows the full path in advance. For the serializer case it doesn't: the temp file names are generated at run time. All I can rely on is that the source file lands under Path.GetTempPath() and ends in ".0.cs", and that the DLL has the same base name.

So I'm turning the polling loop into a WaitFor that takes a Func<ListViewItem> and leaves WaitForRow as a thin wrapper around it. The existing tests keep their behaviour, and the new test can pass its own predicate. That predicate scans FindList(form).Items for a "Created" row whose path starts with the lowercased temp path and ends with ".0.cs". I lowercase the temp path because I'm assuming the watcher reports paths in lowercase. I should check that against how the form fills in the rows, because otherwise the StartsWith match never succeeds. Once the source row is found, I strip ".0.cs" off to get the base name and use the existing WaitForRow to wait for the Created row of the ".dll" and the Deleted rows of both files.

There is one edge case. The runtime caches the generated serializer per type, so only the first serialization in a process writes these files. If some other test in the same run serializes first, this one would time out. I'll put a comment on the test saying so, and running it in isolation, or ordering it first, avoids the problem.